The morpheus proxy calls that post a file with no extra input pass an explicitly cast null, and the default client connections spell out the all-zero GUID as a string. This is needless noise. The code should read idiomatically, and behaviour must stay exactly the same.

Today, when DoxInput is null, the morpheus proxy calls Server.DoHttpPostFileAsync<morpheus.Dox> with (object)null as its last argument. The DoxId path does the same with DoHttpPostFileBooleanAsync. The cast adds nothing if that parameter is already object, so I want to pass plain null. The risk is overload resolution. If Server has several overloads of these methods whose last parameter takes a different reference type, a bare null could become ambiguous or bind to another overload. That cast may be the only thing steering the call today. I still need to check the overload sets on Server before I drop it. If an overload does conflict, I keep the cast rather than change which method is called.

In the same cleanup, the seeded localhost connections on ports 443 and 80 build their Token from the zero-GUID string. Guid.Empty is the same value, so the cached data does not change. No behaviour should move. The project should build without ambiguity errors. A test should confirm that a file post without DoxInput still sends no input, and that the boolean post still returns the server's result.